When SdtSDTImpresionFacturaRetorno.FromXml reads XML that lacks Encabezado or Impresiones, the member comes back as a freshly created empty object. Callers cannot tell whether the element was absent. A missing member should stay null, like the sibling SDTs now handle it.

Today FromXml leaves the object unchanged for blank or whitespace-only input. Otherwise it deserializes into a temporary obj and copies gxTpr_Encabezado and gxTpr_Impresiones onto this. Reading obj's gxTpr_ properties probably goes through getters that lazily create an empty instance when the backing field is null. That is why the summary says a missing member "comes back lazily created". The absence of the element is therefore lost during the copy, not during deserialization.

The fix is to assign the backing fields gxTv_SdtSDTImpresionFacturaRetorno_Encabezado and _Impresiones straight from obj's fields, so null carries over. This matches what the PDE, ConfRollo and CFE types are getting. This class shows no _N null flags next to these members, so I copy only the two fields; that still needs a look. The summary comment should then say a missing member becomes null. A test should deserialize XML missing each element and assert the field is null. It should also check that a present element is taken by reference, and that blank input leaves the existing values alone.